Several list controls hide a column by index, for example the trade date column in the supplier list. If columns are added, removed or reordered, that index can point at the wrong column. The wrong column then gets hidden while the empty one stays visible. Hiding should target the intended column by its header object, and the comments should stop depending on column positions.

In LoadDataToListView, n counts listed rows whose zhrq is non-empty. When n is 0 and the list still contains columnHeader9, the code sets listView.Columns[8].Width to 0. The restore branch already works through columnHeader9.Width. The guard checks the header object, but the write goes through a hard-coded position. So whenever the column order differs from what the index assumes, the method collapses some other column, and the restore branch never sees a zero width on the date column. Setting columnHeader9.Width directly ties the collapse to the same object the guard and the restore branch use. I'll also drop the "index 8" remark from the comment.

Separately, I'll reword the constructor comment. It currently says InitializeComponent must run first. The real constraint is that the Name assignment has to come after InitializeComponent, which sets Name to "Supply". Otherwise m_ViewInfo stays null.

Other controls use the same index-based pattern and need the same treatment. Examples are listView.Columns[5] with columnHeader6, Columns[6] and [7] with columnHeader7 and columnHeader8, and a grid's Columns[9] for 出厂日期. A test should load data with no zhrq values and check that columnHeader9 specifically has width 0. It should then reload with dated rows and check that the width comes back.